Two identifiers in the shadow-drawing docking bar are misspelled: the control-state refresh method is named "UpDate" with an odd capital, and the settings-output command name constant says "Outpt". They should be spelled correctly so the code reads cleanly and is easy to search.

Right now the method that refreshes control enabled states is named UpDateControlState. It is called from the initialization path after SetAddInSettings and from several event handlers in this file, including solarTrajectoryCheckBox_CheckedChanged, each time in those handlers just before ClearRubberBand. The command-name constant ShadowDrawingSettingsOutptCommandName is used when the command is added, removed, executed, and checked by UniqueName in the parameter setup. Nothing is broken at runtime. The misspellings only make the names awkward and harder to grep. I am renaming both: UpDateControlState becomes UpdateControlState, and the constant becomes ShadowDrawingSettingsOutputCommandName.

Because the class seems to be partial across files, every call site has to change together, or the build fails. That includes all four handlers here. I should also check where the constant is declared and what string value it holds. The command is registered and then looked up again through that value, so if the value also contains "Outpt", I will leave the string itself alone. Changing it could affect anything that already depends on that name. A clean build is the real test here, since call order and behavior stay exactly the same.